On the social Feed tab, a post can only be plain text. The publish call already takes an image, but the composer always sends none. Users want to attach a picture from their computer to a post, and a post that is only a picture should be allowed. The composer should also show in some way that a picture has been picked before the user presses Publish.

Today the Feed composer has a text input, a "Moment" checkbox and a "Publică" button. The button handler returns early when the trimmed text from ActiveText() is empty. Otherwise it calls main.Api.Publish(words, moment.IsChecked == true, null) and then refreshes with Fill(). Publish already has a third parameter, probably image bytes, and this is the only place that passes it, always as null. So what is missing is a way to pick an image and hand its bytes through. I'll add a "Poză" button beside the checkbox. It opens an OpenFileDialog owned by main, filtered to png/jpg/jpeg/bmp/gif, reads the file with File.ReadAllBytesAsync inside Run so errors go through the usual path, and keeps the bytes in a local that the publish closure captures. Changing the button label to "Poză ✓" is enough to show the choice, so I don't need a preview control. UI.Btn wants an action up front, which is why I wire the real handler through Click afterwards: it needs to refer to the button itself.

The guard changes so that a post is skipped only when both the text and the image are missing. That makes picture-only posts possible. One edge case: the picked image isn't cleared after publishing. I should check whether Fill() rebuilds this composer, because if it does the local resets with it. A cancelled dialog leaves any earlier choice in place. A test should pin down three things: an image-only post gets sent, an empty post with no image is ignored, and the bytes reach Publish unchanged.